The typed-command test harness can't check several things that matter for the affix work. There is no way to give an item a chosen affix at its strongest roll, so affix behaviour can only be tested by luck. A hit or a creature's strike reports health before and after, but not the damage numbers the game put on screen. Nothing checks whether a creature notices and targets the player once the player is close. The stats line also omits armour. I want commands for these, each with short readable output.

The harness reads a command, runs it through the switch in Run, prints the result, and steps one frame. The hit/kill path swings the current weapon up to 100 times and reports the target's health before and after. The takehit path builds a 20-slash HitData from a creature and reports both healths. Stats prints health, stamina, eitr, carry weight and weapon damage. None of these shows what the player would actually see when damage lands, and there is no way to force an item into a known affix state.

For the damage numbers, I clear DamageText.s_shown at the start of Hit and TakeHit and then append its entries, one per indented line, through a small Shown helper. I'm assuming s_shown is a collection that DamageText fills whenever a number is shown. That hook lives in another file and I still need to confirm it exists and records the text I expect. In Hit, the list is only appended when kill is false. A kill loop can run for up to 100 swings and would flood the output, and a single hit is what the test wants to read.

For affixes, SetAffix looks up the definition with Affixes.Def and returns "no affix" plus the id when the lookup fails. Otherwise it loads the SeidrData, raises Level to at least 3 because that is where the first slot opens, and writes slot 0 as tier 5 at the top of the range that Affixes.RollRange gives for that tier. Using the maximum makes the assertions deterministic. A random roll would make the expected numbers drift between runs. After saving, I call AffixRuntime.Invalidate on the player so any cached bonuses pick up the change on the next frame. The command takes the item name from the first word of the argument and the id from the last. That means multi-word item names won't work here, which is acceptable for test items that have single-word names. If an item needs a higher tier than 5, or has fewer slots, this needs another look.

Near moves the player to two units to the right of the creature, steps a frame, and reports what the creature's MonsterAI returns from GetTargetCreature, or "nothing". That makes the AI actually run. In the other file, creature prefabs now sit under an inactive "_Creatures" holder but are themselves active, so their spawned copies wake up with MonsterAI enabled. The player also gains a Rigidbody and an Animator, probably because targeting or damage code reaches for them. If one frame turns out to be too short for the AI to acquire a target, I may need to step several frames. I'm starting with one, since that matches the single frame Run steps after each command.

Stats now also prints armour from GetBodyArmor ahead of carry weight, so armour affixes can be checked directly. The Help string lists the new affix and near commands so the default reply stays accurate.

Tests should pin down several things. Affix on an unknown id gives "no affix …", and on a known id sets the item to at least +3 with a tier-5 maximum affix in the first slot. Once that affix is applied, a takehit shows the expected damage numbers under the health line. A plain hit lists its numbers, while a kill does not. Near on a hostile creature reports that it targets the player. Stats includes armour, and the value moves when armour gear or an armour affix is applied.